When a run is converted to HTML, the font-family lookup on the run's ancestor chain happens twice, once to test it and again to build the style string. I want it to happen once, with the same style output, so this part reads like the other properties beside it.

Today the style builder calls Inherited(run, "FontFamily") once to test for Nothing and then again to append the value to style. Every other property in this block already does the lookup once: size, weight and fontStyle each go into a local and are checked from there. Font family is the only one that calls the helper twice. That costs a second walk up the ancestors, and it breaks the pattern of the code around it.

I'll put the result in a local named family and use it in both places. That matches how size is handled just above. The output must stay exactly the same. If no ancestor sets FontFamily, nothing is added. If one does, "font-family:" plus the raw value and a semicolon is added, with no escaping, same as now. A test should check both cases, and that the text of a family name that contains spaces or commas comes through unchanged.